Requesting the automatic-update history with only a date range (from and to) and no status fails with a binding error. It should be accepted, with a missing status treated as "any status", so the request reaches the normal ERP-admin authorization instead.

The history endpoint binds `string from, string to, string status`. In minimal APIs a non-nullable query string parameter is required, so leaving out `status` makes binding fail before the handler runs. The caller then never reaches the service's admin check. That is wrong for a filter that is naturally optional. I'll make `status` nullable and pass `status ?? ""` to `AutomaticUpdateService.History`, so the service still gets a plain string. An empty value is probably what it already treats as "no filter", though I should confirm that in `History`. I'm not adding a default parameter value because the nullable-plus-coalesce form keeps the change local to the endpoint. `from` and `to` stay required.

The route test should pin the behaviour down. An unauthenticated or non-admin client calling `/api/automatic-updates/history?from=...&to=...` with no status should get Forbidden, the same as the other update routes. That proves binding succeeds and the admin check now decides the outcome.